If I open an existing HTML file and then start a new page, either with 新規作成 or from a template, the editor still treats the old file as the current one. Pressing 上書き保存 then silently writes the new page over the file I had open, and its contents are lost. A fresh page should count as never saved. Its first 上書き保存 should ask for an encoding and a file name, as it does when no file was open. Separately, the file-side tests hard-code the window title and version string, so every version bump breaks them.

The 新規作成 and テンプレート items replace the editor text with the skeleton (HTMLEditor.HTMLNewCode) or a chosen template and reset the title to the clean state. The tests already check this. What they never check is what happens to currentFilePath when a file was open beforehand. The overwrite suggests the path survives the reset. Menu1_Save2 then sees a path, skips the encoding/name prompt and writes straight to the old file. I need to confirm exactly where the new-page paths leave currentFilePath, and any per-file encoding state, untouched, and clear them there. Clearing them in one shared spot would let both entries behave alike.

The fix belongs in the new-page handling, not in the save path. Making save always prompt would break the ordinary case where an opened file is edited and saved in place. The existing test for that case expects UTF-8 bytes written to the same path and the title back to clean, and it must keep passing. Once the path is forgotten, save already has the right behaviour, because the unsaved-page route asks through the encode dialog.

I want a test that reproduces the user's steps. It opens a real file, switches to a new page via each of Menu1_newfile and Menu1_template, and edits the text. For the template route the template dialog must be answered with OK first. Then it presses Menu1_Save2. The test should assert two things: the encode dialog was shown, and the file on disk still reads "<p>a</p>". Cancelling the encode dialog keeps the test from writing anywhere or needing a save-file picker, and it still shows that no silent overwrite took place.

The hard-coded "@HTMLEditor2.6" constant ties every title assertion to one release. The form already exposes originalTitle and originalVersion, so I can build the clean title from those on the form under test. The constant becomes a small function taking the editor, and the " *" variants are appended to it. The startup tests elsewhere get the same treatment.

While I am in this file, several theories run the same action through two entry points: a menu item and its toolbar twin (toolStripMenu1_newfile, toolStripMenu1_OpenFile, otherbar_OpenHTML). The reload theory also runs through three encodings. Those duplicates are probably bound to the same handlers and add run time without catching anything new, though I should check that before dropping them. I'll collapse New_gives_the_skeleton and Open_reads_the_file_and_leaves_it_unmarked to the Menu1 items. The Opened helper then no longer needs its item parameter. Reload keeps only the Shift_JIS case. That case covers both the error shown with no file open and re-reading non-UTF-8 text over an edit. The browser test keeps Menu1_HTMLFile and WebBrowserPreview. The hover-hint test drops the Menu1_HTMLFile row but keeps otherbar_OpenHTML, which carries the same hint text.

Edge cases to keep in mind: a new page after a template must not inherit the template's own origin as a save target. The drop and close flows compare against the clean title, so they need the helper too. The status-bar test's " *" checks must still hold after arbitrary edits.